On the screen program management form, confirming an update writes back every row loaded into the screen list, not just the ones the user highlighted. Only the screens selected in the grid should be updated. Separately, the source-name search box in the toolbar can collapse too narrow to use.

After the SYS_UPDATE confirmation, the handler builds an R_ScreenProgram data table by walking every row of D_LastSectionProgramData. So AuditState, ProgramID and the other fields go out for all loaded screens, whatever the user picked in dgvScreen. I'll loop over dgvScreen.SelectedRows instead and read each row's fields through its DataBoundItem, cast to DataRowView. The existing indexer reads like drs["AuditState"] then keep working unchanged. I prefer this to filtering D_LastSectionProgramData against the selection because the grid already tracks what is selected. If nothing is selected, the table stays empty. Whether the later save call copes with an empty table still needs a look.

The cast assumes the grid is data-bound. A new-row placeholder, if one is enabled, would have no usable DataBoundItem. One caveat: SelectedRows only holds rows whose full row is selected, so the grid's selection mode needs checking too. The search box txtSrcName gets a TextBox.MinimumSize width of 52, matching its size, so it can't shrink. A test should select a subset of rows and assert that only those ProgramIDs reach the update.